Some local variable names in the view models and services mislead readers. For example, a value that holds a count of rented properties is named as if it were a collection of IDs. The names should describe what the values actually hold, and behaviour should stay exactly the same.

In the occupancy block, the query filters contracts whose EndDate is on or after DateTime.Now and whose property exists and is not archived. It selects PropertyId, applies Distinct and then Count. The result is an integer, yet it is stored in rentedPropertyIds, which suggests a list of identifiers. Renaming it to rentedPropertyCount makes the division into occupancyRatio read correctly, as a count over TotalProperties times 100.

This is a pure rename. The query, the guard on TotalProperties > 0, the rounding and the Arabic rented and vacant strings stay untouched. I do not alter the query to return the IDs, because only the count is used.

The same cleanup applies elsewhere. In the client view model, "sold" becomes "owned", because it is the list of properties where the client is the owner. In the restore service, "tempExtract" becomes "previousDataRoot", because that folder holds the moved-aside old data root, not an extraction.

No new tests are needed. Any existing occupancy percentage checks should still pass unchanged.